When the StageInfo save file exists but is corrupt or truncated, the game gives up loading stage data entirely. It should instead fall back to the bundled stage table with all results reset, so a stage can still be started and played.

In GameInfo's load path, the catch block around reading the data file logs "LoadDataFile Error!" and then returns at once. LLoadData stays false, but the fallback that loads the bundled stage data and zeroes results, hidden stages and social entries is never reached. So a broken save leaves the stage data empty or unset. The fix is to drop that early return. A failed read then flows into the same `!LLoadData` branch that already handles a missing file. I'm keeping one recovery path rather than writing a second one inside the catch. The comment needs to say the fallback now also covers an unreadable file.

The test should write a truncated StageInfo, such as an unclosed `<GameStage><StageDataAy>`, into the data folder. It then starts stage 0 of season 0 in a fresh Play. It should check three things: the host panel reaches 8, StageDataAy has SEASON_NUMBER × STAGE_NUMBER entries, and the buy points equal the encoded zero.